The discrete output result page in the DTM5700FFBL wizard still refers to the old names for button states, operation modes and log categories. The rest of the project is moving to the consolidated SOLRELIO names, so this page is out of step with its sibling pages and probably no longer builds against the shared enums. It should use the same vocabulary as the other flow pages while keeping its current behaviour. The Next/Finish action must stay unavailable until DO_FIX_STATE has been read and the label filled in, and it should come back the same way the other pages do.

When the page is entered, it disables the action button with MethodPageButtonState.Disable. It then reads DO_FIX_STATE asynchronously in OperationMode.Realtime. In the callback it checks Controller and Wizard again, because the page may have been left in the meantime. It returns early on a null response, an error status, a missing item value, an empty discrete or enum string, or a missing DiscreteOutputmsg control, and each of those cases is logged with LogType.ErrorLog. Only on the success path, after the label is formatted, does it set MethodPageButtonState.HideAction. OnNext logs a null Wizard with LogType.ErrorLog as well.

The underlying need is naming drift. Neighbouring pages are switching to a smaller, shared set of names. The ChannelB pages go from BUSYCCLOSING to Disabled, from NEXTVISIBLEENABLED to Next, from ONLINEMODE to Online, and from LogType.FILE to FileOnly. The events set point page goes from OkDisabled to Disabled and from LogType.Error to Application. The mA output page goes from LogType.ML to Application. This page has its own private variants: Disable, HideAction, Realtime and ErrorLog. These are probably not in the consolidated enums, so the page has to be brought onto the shared names rather than given aliases of its own.

The mapping I choose follows what the sibling pages do. Disable becomes Disabled, the state every other page uses while a read is in flight. Realtime becomes OperationMode.Online, since this is a live device read like the CH_SEL_B read, and Offline is reserved for cached values as in the mA output page. ErrorLog becomes LogType.Application. The severity is already carried by calling _Log.Error, and Application is what the mA output and events set point callers in this same DTM now pass. FileOnly is the alternative used by the ChannelB pages, but nothing here needs file-only routing, and Application matches the closest analogue, the mA output result page. HideAction is the odd one out. No shared state expresses "hide", and the ChannelB options page uses Next to make the next action available, so I use MethodPageButtonState.Next. That is a visible behaviour choice: on success the user now gets an available Next action where the old state name suggested hiding it. It fits OnNext, which restarts the wizard at the entry page so the flow can run again. The nearby comment talks about the button being hidden; I will leave its wording as it is, but it is worth a second look since it no longer matches the state being set.

The early returns keep their current behaviour. Any failure in the callback still leaves the button Disabled. None of the log message texts change, and neither does the item lookup by name or the null checks on Controller and Wizard in the callback. The only difference is the category argument on each _Log.Error call.

Other files need the same treatment, and several already get it alongside this one: the ChannelB flow and OOS pages, the mA output result page, whose using directives move from the DPI namespaces to SOLRELIO, and the events set point page. I still need to search the remaining pages for Disable, HideAction, Realtime and ErrorLog, and check that nothing else depends on the old names.

A test should pin down four things. Entering the page sets Disabled before any read is issued. The read of DO_FIX_STATE goes out with OperationMode.Online and the controller's SessionID. Each failure branch logs with LogType.Application and never moves the button out of Disabled. Only a successful read with a resolvable DiscreteOutputmsg control ends with Next. A check that the label text contains the enum text would also guard the placeholder expectation on discrete_out_fix_label.